The table model's accessor that hands back a table's column definitions is called `aG()`, and nothing about that name tells a reader what it returns. It is used everywhere a table's columns are looked up: resolving a "Table.Column" reference to a property, scanning a referenced table for key columns that point back at the owning table, and working out binding positions. Code that reaches into the model this way is hard to read and review. The call sites should read as what they do, a fetch of the table's column definitions, with the lookups behaving exactly as they do now.

In StateReferenceProperty the model's columns are reached four times through `GetModel().aG()`. Once is during token resolution, where the table found by the first token is asked to `FindProperty` the second token with `FactoryFlag.Flag0`. Three times it comes before `GetProperties()`, in loops that look for a `TableKeyProperty` whose `KeyTable` is the owner table and whose `KeyColumn` is not null. One of those loops only runs when the owner and referenced tables differ. Otherwise the same-table reference falls through and writes to the current row. None of that logic is wrong. The problem is that the name `aG()` hides what comes back, and the same call shows up across the codebase: ObjectReferenceProperty, the descriptor column settings, the table class's `Columns` property and its binding-position arithmetic, the expression source resolution, and the storage visitor filter.

I'm renaming the accessor on the table model to `GetColumnDefinitions()` and updating every caller. A wrapper method next to `aG()` would leave two names for one thing, so a rename is better. `GetColumnDefinitions` also matches the existing `GetInstanceFactory` and `GetStateCount` style on the same model. While I'm in the model I'll give the other unclear members the same treatment. The overload of `A` that takes an `Action<TableKeyProperty>` becomes `ForEachKeyProperty`, the `A(this)` that sets the owner becomes `SetTable`, and `aU()` becomes `IsOutputTable()`. The `A` overload for `TableIndexProperty` and the collection's own `A` and `a()` members stay as they are for now.

This is a pure rename, so behaviour must not shift. The flags, the casts to `TDefinition`, the null checks and the `ownerTable != referencedTable` guard all stay exactly as they are. The compiler will catch any caller I miss. Even so, the full set of references still needs a look, including reflection or string-based access. Tests only need to confirm that existing reference resolution and key-column matching give the same results.